Running extraction twice on the same raw file adds a second row for that file in the RawInfosMini table. After that, the file's ID depends on which matching row is read last. Separately, a path whose directory name contains a dot, while the file name has none, is split at that dot. The result is a wrong pure file name or a negative-length substring. Reruns should reuse the first run's ID, and the dotted-directory case should split correctly.

The RawInfosMini table declares RawName as TEXT NOT NULL but not unique. The insert is INSERT OR IGNORE, and without a constraint to conflict on, the IGNORE never fires. Every run therefore appends a fresh row, and the lookup that follows keeps the last matching ID it reads. Making RawName UNIQUE gives the existing INSERT OR IGNORE something to ignore on, so the first run's row and ID survive a rerun. I prefer this to adding a select-before-insert, because the statement already expresses that intent. One edge case still needs a look: a database already holding duplicate rows keeps its old table, since the CREATE probably only runs when the table is missing. I update the comment to describe the new behavior.

SplitPath takes the last dot anywhere in the string as the extension start. For something like "C:\a.b\file", that dot sits before the separator index i. Substring(i, j - i) then gets a negative length and throws. I require the last dot to be at or after i, and otherwise use the full length. The same copied function lives in several writer classes, so each needs the identical change. A test should pin down that "C:\d.x\file" gives ("C:\d.x\", "file"), "C:\d\a.b.raw" gives ("C:\d\", "a.b"), and a slash-only path behaves the same way. A test should also check that a second insert of the same RawName leaves one row.